From the title, pressing Start sends the user check as soon as the player is signed in. It can go out before the server's first check has finished, and that first check is what recognises a player the server already knows as a restored one. The user check should wait until that first check is done, so a restored player is not reported as new.

Right now, after Home loads, the title's Start handler polls every frame until FirebaseManager.Auth.IsLogined is true. It takes the first such frame and then calls ApiManager.UserCheckAsObservable. Sign-in alone does not mean the server's first check is done. If the user check runs first, it can report a restored player as new before the server has marked them as restored. The config exposes AppSettings.Config.IsInitialized, so the simplest fix is to add that to the same EveryUpdate condition. I'd rather keep one gate that waits for both than chain a second observable after the sign-in wait. With one gate the user check fires once, on the first frame where both are true, whichever finishes last. I'll also update the header comment to describe the wait.

Other parts of the restore flow need a look too. The save loading in Network.Firebase.Database should drop the stale local file and clear DataManager.IsRestorationSaveData when a restore has happened. The ranking view should skip null ranking data. A test should check that no user check is sent while IsLogined is true but IsInitialized is still false. It should also check that exactly one check goes out once both are true.